Each attached photograph's saved data carries a field naming the record it belongs to. Nothing appears to need it, because the S3 key already contains that identifier. The saved data should hold only the file, its S3 location, rotation and comment.

Today `PhotographData` is serializable and holds `localPath`, `urlLink`, `rotation`, `comment` and `linkingID`. When a photograph is attached, the setup code builds `urlLink` from the client, site, plant and tag identifiers, then "/photos/", then `linkingID`, then a random six-character prefix and the file name. It also copies `linkingID` into its own field. The identifier is therefore stored twice, and the separate copy is probably dead weight. I drop the field and its assignment but keep `linkingID` in the `urlLink` path, so the S3 layout stays the same. I also update the summary comment so it no longer mentions the owning record.

Before removing the field I still need to search the project for readers of `photoData.linkingID`, such as realm mapping, upload code or history lookups. Any reader found should take the record from context or from the key instead. Records already saved with the extra field should deserialize without trouble. Tests should check that saved photographs still upload under the same key, with their rotation and comments kept.